The PW/M-mode sample gate and cursor line are placed wrong in some cases. On a convex probe the gate's depth is taken from the image height in pixels rather than the radial span of the sector, so it does not land at the right depth. When B-mode is mirrored, the scanline comes out on the opposite side. In the linear layout, a steered angle is ignored when the gate's vertical position is computed. The gate and its depth fraction should match the scanline and depth the user has set, including with mirroring and steering.

In the convex branch, normal mode sets `middleR` to `minR + libGetImageHeightPx() * libGetDepthPercentagePWmode()`. That mixes a radius with a pixel height, so the gate is at the wrong depth unless the two happen to agree. The fraction should scale the radial span, `maxR - minR`. `lineTheta` in PW mode is `maxTheta * (scanline * 2 - 1)` and ignores `libGetMirrorBmode2()`, so a mirrored image puts the line on the wrong side. I flip its sign with a `-1 : 1` factor. In the other (linear) branch, `pointMiddle.X` also ignores mirroring, so I use `1 - scanline` when mirrored. `pointMiddle.Y` scales by the cosine of the steering angle from `libDalvovikGetParam(2, 16)`. I take that value to be degrees, since it is divided by 180 and multiplied by π. Its meaning is unclear and still needs a check.

There is also an ordering problem in the block that calls `CalcR(pointMiddle.X, pointMiddle.Y)` to refresh `middleR` before the depth fraction is computed. `pointMiddle` may still hold stale coordinates there. I rebuild it from `convexOrigin`, `middleR`, `sinTheta`, `cosTheta` and `UDSign` first, so `CalcR` sees a point that matches the current radius and angle. I need to confirm that `sinTheta`/`cosTheta` are already current at that spot. Mirroring is handled in this block too, so the sign I add to `lineTheta` must not cancel against later mirror handling. That needs a careful read.

Edge cases to check: scanline 0 and 1 with and without mirroring; depth fraction 0 giving `minR` and 1 giving `maxR`; and zero steering leaving Y unchanged. A test should pin down three things. With the mirror off, `lineTheta` for scanline 0.5 is 0 and the values for 0.25 and 0.75 are swapped with the mirror on. `middleR` sits exactly at `maxR` for fraction 1. The linear X for scanline s under the mirror equals width × (1 − s).